Rule matching for backup sources builds its candidate paths with a hard-coded backslash. On Linux, source paths and the stored rule keys use "/", so rules never match and the .swstor exclusion never applies. Matching should use the platform's directory separator so it works the same on both systems.

The code treats the first token of `sourcePathTokens` as the user's root. It turns that token into `usersFolder` by formatting it with a trailing backslash, then combines that root with "DALMEVIA SmartWare.swstor". It builds each candidate rule key by appending every token plus a literal backslash into a `StringBuilder`, then decrements `length` to try shorter prefixes. On Windows this gives "C:\Docs\". On Linux the root token is empty, so the root becomes "\" and the keys become "\home\…\", which never equal the stored SourcePath values. The storage code now writes names with `System.IO.Path.DirectorySeparatorChar`, and `OnBackupNow` keys the source by its root plus that separator.

I'll build both the root and the keys with `DirectorySeparatorChar`, matching how the other path builders are being changed. That keeps Windows output byte-for-byte the same. `Path.Combine` already uses the platform separator. A test should check that on Linux the key for "/home/x" resolves to "/home/x/", that the empty root gives "/", and that Windows keys are unchanged.